The library menu in the PowerPoint ribbon fails to build when a library folder's name contains characters such as an ampersand, angle brackets or quotes, for example "R&D" or "Q1 <draft>". The menu for a folder that holds items can also come out as badly formed markup. Folder menus should always load, and each folder should show its name exactly as the user typed it, whatever characters it contains.

`GetContent` builds the ribbon menu markup by string concatenation. It inserts `folder.Name` directly into the `label` attribute of the folder `<button>`, through `string.Format`, and of the `<dynamicMenu>` element. Any `&`, `<` or `"` in a name therefore either breaks the surrounding attribute or makes the whole fragment invalid XML, so Office rejects the menu. Separately, the `<dynamicMenu ...>` start tag is emitted and never closed in this method, so that fragment is unbalanced as well.

The method is built entirely from string pieces, and rewriting it around XElement or XmlWriter would be a larger change than the bug calls for. Instead I escape the name at the two places where it enters an attribute, using `SecurityElement.Escape` from System.Security. It replaces the five XML special characters, including the apostrophe. The other interpolated values, `_handlerKey`, the Guid, the counter and the constant `tag` strings, come from code rather than from users, so I leave them as they are. If a name is null, `Escape` returns null, and both `string.Format` and concatenation turn that into an empty string, as before.

I also close the `<dynamicMenu>` element where it is written. I still need to check the callers of `GetContent` to make sure none of them appends its own `</dynamicMenu>`; otherwise the markup would now end up with two closing tags. A test should feed in a folder named something like `R&D <"x"> 'y'`, with both subfolders and items. It should assert that the output parses as XML, that the `label` attributes decode back to the original name, and that the `dynamicMenu` element is balanced.